The reflection helper in the Skill class that builds a configuration object from a comma-separated string stores that object in a local called `i`. In a method that also uses `index`, `c` and `jj` as counters, the name reads like another loop index. That makes the field-setting and length-lookup calls hard to follow at a glance. The object should carry a name that says what it is. This is part of a wider naming cleanup across the battle code, and parsing behaviour must stay exactly as it is.

The method splits `arg` on commas and gets the public instance fields of `type`. It creates an instance through `type.Assembly.CreateInstance(type.FullName)`, then walks the fields in order. Each int, float, Vector3 or string field takes the next one to three tokens through the cursor `c`, with floats parsed using the invariant culture. Each int[], float[] or string[] field reads its length by casting the value of the field just before it, `fs[index-1]`, to int, then fills that many tokens. The method returns the filled instance. All of this hangs off a local named `i`, and that is the confusing part. Calls such as `fs[index].SetValue(i, …)` and `(int)fs[index-1].GetValue(i)` look as if they pass a loop counter, not the target object.

I am renaming `i` to `obj` at its declaration, in every `SetValue` and `GetValue` call, and in the return. I am deliberately not reshaping the method, even though the run of separate `if` checks on `FieldType` would fit an else-if chain or a switch. Doing that at the same time would mix a behaviour-sensitive refactor into a naming pass, and I want this to be trivially reviewable as a rename. The counters `c` and `jj` and the token array `datas` stay as they are. The spacing inside the `SetValue` argument lists gets tidied along the way.

Before renaming I need to confirm that nothing else named `obj` is in scope. The parameters are `arg` and `type`, and the other locals are `datas`, `fs`, `c`, `index`, `v`, `length`, `arr` and `jj`, so there is no clash. I am not changing the reliance on field order or the preceding-length convention here. That is separate from naming.

The same sweep touches another class. There the public `asserts` Hashtable becomes `assets`, and the effect number `d` becomes `effNo`. Because `asserts` is public, any other references to it still need a look. For a test, I would parse a fixed string into a type whose fields are an int count followed by an int[], plus a float, a Vector3 and a string. Then I would check that every field value comes out identical before and after the rename.